The layout-mode enum for MelneNor.UGrid now has two members, Table and Detail. frmCtlFilesLayout still passes the old names TableView and CardView to ToggleLayout, ShowPropertyColumns and ShowPropertyGrid, so it no longer lines up with the other forms and probably will not compile. The form should use Table and Detail so the table-view toggle and the property dialogs behave the way they do on the sibling forms.

Right now frmCtlFilesLayout picks the layout from the ToolTableView state button. When the button is checked it passes enumGridLayoutMode.TableView to ToggleLayout with a 5, and when it is unchecked it passes CardView. ToolPropertyColumns and ToolPropertyGrid both pass CardView. Other forms use different old names for the same idea: Tabellarisch/Kein, Mitte_tabellarisch/Normal, Layout, and TableViewAllRec/TableViewPartRec. Those are being brought down to Table and Detail. If TableView and CardView are gone from the enum, this form breaks the build. So the checked state becomes Table, and both the unchecked state and the two property calls become Detail. That follows how the sibling forms map their non-table mode and their property calls.

I am keeping the change a straight rename. Every call keeps the same other arguments and the same Checked branching. I considered adding aliases to the enum so the old names would still compile, but the other forms are being moved to the new names, and aliases would keep the inconsistency alive. A test should check that toggling ToolTableView switches between Table and Detail, and that the property dialogs still open. I still need to search the rest of the project for any remaining uses of the old member names.